The age gate does not check anything itself: whoever drives it simply reports whether the player passed. It should set its own arithmetic question and judge the player's answer, so a parent check means something. Right answers pass, wrong answers fail, and closing it still cancels.

Today the gate exposes, besides its cancel path and its events, a public `Complete(bool passed)`. The caller decides the outcome, and the gate raises `Completed` and destroys itself. Nothing ties a pass to a correct answer, so the gate itself guarantees nothing.

I want the gate to own both the question and the check. In `Awake` it picks two factors with `UnityEngine.Random.Range(MIN_FACTOR, MAX_FACTOR)`. The integer overload excludes the upper bound, so each factor falls in 6 to 9, which gives products hard enough for a young child. Each gate instance picks fresh numbers, so reopening the gate asks a new question. The factors are exposed read-only so the UI can show them. A new `Answer(int)` compares the answer with the product and routes the result to `Complete`, which I make private so no caller can force a pass any more. The cancel path stays as it is.

Anything that currently calls `Complete` directly, probably the gate's UI or prefab wiring, has to switch to passing the typed answer. That still needs a look. A test through the main menu's settings button should pin the behaviour down. A wrong answer (product plus one) or a cancel must leave the Settings scene unloaded. The exact product must load it.